Editing or creating a gathering job's schedule in the wizard goes wrong in several ways. Just reaching the finish page replaces the job's scheduled task, even if the user then cancels. A monthly "day N" schedule is written and read back as the wrong day. End dates and repeat intervals chosen in the advanced settings are never saved, and they are lost when an existing job is reopened. The default daily schedule should run every day. Schedules must be saved only on Finish, and they must keep what the user entered through a save and reload.

Today SaveSchedulerProperties does all its work whenever it is called. When the job needs a schedule, it sets m_jobChanged, deletes any task with the same name and builds a new one. It also runs when the finish page is shown, so the existing task is replaced before the user presses Finish. If the user then cancels, the job is left with a changed or missing task. At Finish the handler calls SaveSchedulerProperties again but does not first pull the latest values out of the editors.

I want a separate m_finishing field and not another meaning for m_jobChanged, because m_jobChanged still has to be set at the finish page so that the Finish handler knows there is work to do. So the finish page only records that the job changed and returns early. The Finish handler sets m_finishing, calls DownloadDataFromEditors, saves, and clears the flag in a finally block. That way a failed save, which cancels the close and shows err_Task_creation_failed, does not leave the flag set for the next try.

The write path has its own faults. It copies the start time and EndDate but never sets the HasEndDate flag, so the end date has no effect. It ignores the repeat settings altogether. I will set HasEndDate when IsEndDate is on. For repeats, I will convert RepeatTime to minutes (multiplying by 60 when it is in hours) and store it in MinutesInterval, store Duration in MinutesDuration, and add KillAtDurationEnd when StopIfStillRunning is set. The monthly date case writes month.DayNumber straight into MonthlyDate.Days, but that field holds one bit per day. Day 3 written as the value 3 therefore means days 1 and 2. It needs to be 1u << (DayNumber - 1). The matching read has to find the first set bit, so I walk DayNumber up from 1 and stop at 31. I also set IsDate on the read, which was missing.

Reading a task back only rebuilds the time period, so the start date, end date and repeat settings are dropped when an existing job is edited. After each schedule is read I will take the last SchedulerTime and fill its AdvancedSettings from the task. StartDate comes from beginDate, IsEndDate from the HasEndDate flag, and IsRepeatTask is on when MinutesInterval is above zero. I show the interval in hours when it divides evenly by 60 and in minutes otherwise, so 120 minutes comes back as 2 hours and 90 stays as 90 minutes. The entry is then replaced with a new SchedulerTime that carries those settings.

Smaller points go with this. The default schedule for a new job reads its interval from a new TaskSchedulerEngine Daily object, but the comment says "daily", so I set Every to 1 directly. The schedule type member is now spelled MonthlyDoW. The collect mask flags now have the names UserActivity, ServerPerformance, ContentStorage and ConfigSetApplication, and the page with the collect options changes the same way. The existing note still applies: these values are narrowed to bytes, so only the low eight bits are checked. The day-of-week helpers elsewhere move to capitalised member names.

Tests should cover these cases. Reaching the finish page and then cancelling must leave an existing task unchanged. A monthly date schedule for day 15 must be stored as bit 14 and read back as day 15, with IsDate set. An end date and a repeat every 90 minutes for some duration must survive a save and reload, and so must a repeat of 2 hours. StopIfStillRunning must round-trip. A new job's default schedule must run every day. A failed save must leave Finish disabled and allow another attempt.